The two heater screws in the factory scene are named "Heater Screw A" and "Heater Screw B". Those labels do not tell anyone which screw is which. The screws should be named by where they sit, left and right, so that scene objects, debugging and tests point clearly at the intended screw.

In FactoryScene, a loop builds each screw as a child of the screws object from a tuple of name, x offset and starting value. "Heater Screw A" sits at x -0.3 with value 0.5, and "Heater Screw B" sits at x 0.3 with value 0. The negative offset is the left screw and the positive offset is the right screw, so I will rename them "Heater Screw Left" and "Heater Screw Right". I will keep the positions and starting values exactly as they are. I am only renaming in the tuple and not generating names from the offset, because the literal names are easy to search for and are what lookups by name use.

Anything that finds these screws by name has to change with them. The RobotTests case for tightening the Machines/Heater screws looks up Find<MaintenanceElement>("Heater Screw A") and checks its value is 0 after the robot runs. That lookup must become "Heater Screw Left", and the test should keep asserting the same thing. I still need to search the rest of the project for other "Heater Screw A" or "B" strings, such as UI text or other tests, so that no lookup silently breaks.